The static game-state holder and several members across the project have misspelled names. Examples are `ScriptStaricClass`, `EnevInputBool`, `NextSceneAsunc`, `EquipDeathDelegte` and `EquiptiggerColack`. `IsNoneInvincible` is also misleading, because it is true while the snake is invincible. The names should be corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In MedalRotate, the code pauses play when the medal appears if `SnakeGameType` is `Play`, and it sets `NoBackStageAccess`. When the medal tween finishes in the timing or class scene, it resumes play only if the state is still `Pause`, then grants ten units of invincibility. Every one of those reads and writes goes through the misspelled static class. This file needs no logic change. It only has to follow the class rename so it still compiles. I'm keeping the rename purely mechanical on purpose and leaving the pause/resume conditions alone. Folding cleanups into them would make a rename hard to review and could shift timing-sensitive state.

The rename spans the project, so every reference has to move in one step. That covers RestartDown, HandNoviceGuide, SceneLoadAsyn, DeathContorller, SnakeMovement and the tests. Any missed reference is a compile error rather than a silent bug, which is reassuring. Other oddly spelled names such as `DeathContorller` and `SceneLoadAsyn` are a separate decision. I'll leave them out of this pass. Existing game tests should stay green with only identifier updates. They should still pin down that the guide sets `Guide` and then returns to `Play`, that `IsInvincible` is true during the invincibility equip and false after it expires, and that the score and medal assertions behave as before.